The path helper code in DoPatch.Tools is harder to read than it should be. Several variables have misleading or misspelled names: a value passed to Substring as a length is called an end index, a flag is spelled "havePahtStart", and the separator array in PathSplit is called "newPath". There is also a redundant ToString call in the Big5 check. Please tidy these names so the code says what it does, with no change to how paths are split, trimmed or joined. This belongs with the naming and redundancy cleanup going on across the other Tools classes.

Each path-building routine in this class works out a start offset and then calls Substring on a path part. The second argument is named endIndex, but it is computed as the part's length minus the start offset, minus one more when the part ends in a separator. That is the number of characters to keep, which is exactly what Substring's second parameter means. A reader who trusts the name reads it as a position and thinks the arithmetic is off by the start offset. The first routine even carries a comment explaining that endIndex is really a length. That is a sign the name is wrong.

So I rename endIndex to length everywhere it appears. That is three places: the forward-slash builder, the single-path trimmer, and the backslash builder. Once the name is right, the first half of that explanatory comment is no longer needed. I keep the worked example: a last part of "./ab/" gives Substring(2, 2), which is "ab", and a lone "/" or "./" gives nothing. The example still helps anyone checking the bounds. I leave the expressions themselves alone, including where Math.Max(0, …) is or is not applied. This is a rename, not a change in behaviour.

In the backslash builder the flag havePahtStart is a plain typo. The single-path trimmer already uses havePathStart, so I match that spelling in its declaration, where it is set, and where it picks the start offset. In PathSplit the char array holding '\\' and '/' is called newPath, which suggests a path string. Calling it separators says what it is passed to Split for.

In the Big5 byte check, word is probably already a string, since Encoding.GetBytes has a string overload and the comment speaks of "the first character" of it. If so, word.ToString() just returns the same value. I pass word directly, but I need to confirm the parameter type compiles against a GetBytes overload with the same meaning. The related files in this cleanup do the same kind of thing: they fix the rootHarcDiskName and GetExtenalIpAddress spellings, drop Environment.UserName.ToString() and wrapper string.Format calls, and remove redundant casts. Renaming a public method like GetExternalIpAddress means its callers need updating too. None of my renames here touch a public signature, since they are all locals.

Nothing observable should change, so tests should pin current outputs rather than new ones. They should cover the "./ab/" last-part case giving "ab", a lone "/" and "./" giving an empty piece, paths with a leading slash or backslash, mixed separators through PathSplit, and the Big5 check returning false for an ASCII first character and true for a two-byte Chinese one.